In the map menu, the variable that receives translation lookups for the selected tower card and the selected level is named `tuple`, but it is a string array holding a name and a description. Rename it so the code describes what it holds. Behaviour should not change.

Two places in MenuMap call TranslationsManager.TryGetTranslation with an out string[] named `tuple`. One is for the current market card's building config. The other is for GameManager.currentLevelConfig after SetCurrentLevelConfig. Each then reads element 0 into a name text field and element 1 into a description text field. If there is no translation, each falls back to the config's own text. The name `tuple` is misleading because the value is a plain array, not a C# tuple, and readers may expect named fields. I'm renaming it to `translations`, which matches the TranslationsManager naming and what the array holds.

This is a rename only. The key, the indices and the else branches stay as they are. Both sites have to change together so they stay consistent. Each out variable is declared in its own method or scope, so reusing the same name in both places should not collide, but I'll check that it compiles. No new test is needed. An existing check that the name and description labels fill from translations should still pass unchanged.